The table row's change notifications are inconsistent. Removing an entry through the key/value-pair overload raises no CollectionChanged event at all. Where events are raised for a removal or a column move, they carry the column objects rather than the row's cells. Listeners such as bound UI expect the affected cells, and they need to hear about every removal to stay in sync.

The row keeps its cells in `_innerObject`, a dictionary keyed by `ObservableTableColumn<T>`, and exposes them as an observable collection. The key/value-pair `Remove` does its check and then calls `_innerObject.Remove(highpass.Key)` directly, so no event fires. `RemoveCore` does fire, but it captures `Columns[index]` and reports that column as the removed item. It reads this before it knows whether the key is present. The column-move handler also forwards `obj.NewItems` unchanged, and those items are columns. So subscribers get column objects where the rest of the collection deals in cells.

I'll route the pair overload through `RemoveCore` so every removal path raises the same event. Inside `RemoveCore` I'll use the `Remove(key, out value)` overload, which hands back the removed cell. That cell then becomes the event item, and the eager `Columns[index]` read goes away. `GetIndex` is still computed before removal, so the index still reflects the old position. For moves, the comment explains that the dictionary doesn't change, so I'll map each moved column in `NewItems` to its cell via `_innerObject[column]` and keep both indexes as they are. `OfType` skips anything in `NewItems` that isn't a column. The indexer lookup assumes every moved column already has a cell in the row, which I believe holds but should confirm.

Tests should cover three things. Removing via a key/value pair raises Remove with the cell and its index. `RemoveCore`'s event carries the cell, not the column. A column move yields Move args whose items are the row's cells, with unchanged indexes.